When saving a project description fails partway, the catch block re-sends the copy of the project taken before the edit. That copy may not match the project as fetched, so a rollback can write back a damaged project. The saved copy should be a faithful, independent snapshot.

Before changing Description and sending EditProjectRequestCommand, ProjectDescriptionView stores a deep copy of the fetched project under "ProjectContainer.EditProjectAsync" for the catch block to re-send. The copy is a System.Text.Json serialize/deserialize round trip. The Project model comes from the Zaldetor Cosmos DB layer, which probably relies on Newtonsoft.Json settings or attributes such as property names, constructors or setters. System.Text.Json ignores those, so the round trip can drop or rename fields, and the rollback writes that incomplete object back. I'll do the round trip with JsonConvert instead, so the copy is built under the same conventions the model is probably designed for.

The same pattern appears in the PDRP ProjectDescriptionView. There the `using System.Text.Json` can go, because once the round trip uses JsonConvert nothing in that file uses it. In this file the old calls were fully qualified, so adding `using Newtonsoft.Json` is enough. Other places that snapshot models this way still need a look. A test should check that the stored copy equals the fetched project field by field, including any attribute-mapped properties. It should also check that setting Description afterwards leaves the stored copy unchanged.